The launcher window code spells out namespaces in full, such as System.Reflection.Assembly and System.IO.File, even where a short name would read cleaner. The goal is to use short type names in these spots so the code is easier to read, with no change in behaviour: the version subtitle and the file loading must work exactly as before.

Today the version subtitle reads the informational version through System.Reflection.Assembly.GetExecutingAssembly() and System.Reflection.AssemblyInformationalVersionAttribute, then splits on '+'. Further down, a file is read with System.IO.File.ReadAllText and System.IO.Path.Combine against AppContext.BaseDirectory. The fully qualified names are only noise. I am dropping the prefixes so these read as Assembly, AssemblyInformationalVersionAttribute, File and Path. The same cleanup goes with it elsewhere: the game-run code in Program switches System.Threading.CancellationTokenSource to CancellationTokenSource.

For the short names to compile, System.Reflection and System.IO must resolve in this file, through using directives or global usings. I still need to check which applies. GetCustomAttribute<T> is an extension method in System.Reflection, so that namespace has to be imported anyway. I also need to look for clashes. System.Drawing names stay qualified, and a type called File or Path from another imported namespace would make the names ambiguous. Behaviour should not change, so no new test is needed. It is enough that the build succeeds and that the subtitle still drops build metadata after '+'.